The column-metadata code in the SQL client wraps simple values in needless casts and roundabout boolean expressions, such as a nested ternary that decides whether a column is nullable. It is hard to read and review. It should be simplified to plain, equivalent expressions, with no change in what the code does.

When the RPC response is deserialized, the code reads Width, Precision and Scale with rpc.ReadInt16() and casts each result to short. Nullable comes from a nested conditional: the 16-bit flag is mapped to 0 or 1, compared against 0, and then turned into true or false. Both patterns are just noise. ReadInt16 probably already returns a short, so the casts do nothing, though I should check its return type to be sure. The flag expression comes down to checking whether the flag is nonzero. I'll write that directly as rpc.ReadInt16() != 0. The read order stays the same: type, width, precision, scale, then flags, which is what the comment requires.

The sibling constructor gets the same treatment for its flags value, and the rdm_stmtGetTableName calls get their UInt64 casts on length arguments dropped. That depends on the lengths converting implicitly to the parameter type, which still needs a look. A test should deserialize columns with flag values of zero, one and some other nonzero value, and confirm that the width, precision and scale come through unchanged.